Several print-preview tests each copy report layouts from the build output's report folder into Application.StartupPath\report by hand, using their own copy rules. These copies should go through one shared helper that any test fixture can call, so the tests behave the same way.

In this test, the work-status report preview (教職員勤務状況報告書.rrpt) makes the report folder under Application.StartupPath and copies that one layout into it from AppDomain.CurrentDomain.BaseDirectory, overwriting any existing file. Other tests do the same thing in their own ways: by filename pattern, by copying only when the file is missing and deleting it afterwards, or by calling PrintTests.InstallLayouts. The copy is needed because the application reads layouts from Application.StartupPath\report, and under the test host that is the host's folder, not the build output.

I'm moving InstallLayouts from PrintTests to TestDb, since TestDb is already the shared setup helper that every fixture uses. I'm replacing this inline copy with a call to it. The helper copies every file in the report folder, not only this one layout. It returns early when the source and target folders resolve to the same path, which avoids copying a folder onto itself. The layouts now stay in place after the test, and the delete-after behaviour elsewhere goes away, which seems harmless because the files are the build's own. Every caller of PrintTests.InstallLayouts has to switch to the new location. The preview test's assertions on the page contents still verify that the layout was found.